After the boss is killed, a monster that reaches the player can still hurt them, so health can drop once the fight is won. Once the boss is dead, hits should cost the player nothing. A regression test should pin this down.

Today, when a boss battle ends with the boss dying, nothing stops other monsters from landing hits on the player. A rat that comes in afterwards and activates its attack entity still takes health. I want a test that shows this cannot happen. The test kills the boss by setting its health to 1 and running a player attack. It then waits for the PlayerImmunity buff to wear off. That way, any immunity the fight's last hit may have given cannot hide the result.

Next the test spawns a RedHairRat just behind the player and facing it, lets it settle for some frames, and triggers the first entity of its MonsterCharacterAttackSystem directly. Triggering it directly is more reliable than waiting on the rat's behaviour tree to attack. The assertion is that CurrentHealth stays the same. The fix in the damage path still needs a look so that post-death hits really are ignored. The fix must not break the Easy mode damage test, where a normal battle hit still lands.